The first-recharge popup's Refresh does not agree with the label type that ExLabel now hands back. The ticket, seed, manure and egg count locals are still declared as Unity's Text. As a result the reward counts are not written, and this file does not build against the label helpers. The counts should show again as raw numbers.

In Refresh, FirstRechargeUI gets the FirstChargeItem from FirstChargeModel. It then looks up four count nodes under "award/…/count" and calls ExLabel on each. The results go into locals typed Text, and the ticketCount, seedCount, manureCount and eggCount values are written to them as strings. The label helpers probably now work with UILabel across the project, so ExLabel's return no longer fits a Text local. I want to retype those four locals as UILabel.

I could leave the locals as Text and convert at each call, but that works against the helper's own type, and every other caller would need the same fix. Retyping the locals is the smaller and more consistent change, because the code only sets the text property on each label. The VIP count stays as it is: it still goes through ExSetLocalLabelParam as a localized parameter, not raw text. Other screens that store ExLabel results as Text still need a look. The using directive for UnityEngine.UI may become unused. A test should open the popup and check that each node shows its count as plain digits, and that the VIP line still shows the formatted localized text.